The business components, starting with the company bank account component, don't build cleanly because their TransactionSupport attributes name transaction modes that probably don't match what the TransactionMode enum actually defines. The component uses "Requires" and "None". Sibling components use "Requird", "NotSupport" and "New". I want every attribute to name a real mode. Create, Modify, Erase, Get and the internal connection-item update should run inside a required transaction, and cache synchronisation should run without one. Until this is fixed the accounting business layer can't be compiled or shipped.

In this component, the write and lock paths are all marked TransactionMode.Requires: Create, Modify, Erase, Get(accountId, forUpdate) and the explicit interface method IBPXBankAccountInternal.ModifyConnectionItem_Internal. SyncCache is marked TransactionMode.None. The sibling components use other spellings: Requird, NotSupport, and in one case New. The spellings disagree, so they can't all be valid names on a single enum. My reading is that the enum's members are Required and NotSupported and that everything else fails to resolve. I still need to confirm that against the enum's definition before I touch anything.

The meaning of each attribute is clear from where it sits. Methods that create, modify or erase an account must be atomic. Get takes a forUpdate flag, and a row lock only means something inside a transaction, so Get needs Required too. ModifyConnectionItem_Internal saves changes across a list of IDs and should commit or roll back as a unit. SyncCache only refreshes cached data, and "None" reads as "no transaction". So the intended semantics are Required for the first group and NotSupported for SyncCache. In this file the fix is a rename of the attribute values, not a change in behaviour.

The other option the code suggests is to add Requires and None (and the other variants) to the enum as aliases, so the existing attributes compile unchanged. I'm rejecting that. It would leave several names for the same mode, and any code that maps modes to transaction scopes would have to handle synonyms. The next person would keep guessing which spelling is right. Normalising every call site to the enum's actual names keeps a single vocabulary.

The same correction has to go through the other components in the namespace. That includes the BERem component's bracketed attribute lists, the bank-fee-group Modify and SyncCache_Internal, and the Hojo list getters. I'll check that the attribute applies on explicit interface implementations such as ModifyConnectionItem_Internal and SyncCache_Internal just as it does on public methods. The Hojo ModifySection case needs care: it was marked New, and moving it to Required changes behaviour. A New mode would normally start its own transaction, but Required would probably join the caller's. I still need to check ModifySection's callers to be sure joining is acceptable. More files in the namespace probably carry the same misspellings, so I'll search the whole project for every TransactionMode usage rather than trust a partial list.

The first thing a test should pin down is that the project builds. Beyond that, a reflection-based test could walk every method carrying TransactionSupport and assert that its mode is a defined TransactionMode value, which catches future misspellings. Behaviourally, I'd check three things. A failure partway through Create or Erase should roll back. Get with forUpdate set to true should hold its lock within the surrounding transaction. SyncCache should complete without opening a transaction.